The expert check tr_expert_check_0207050001 uses locals that say nothing about what they hold: num through num10, c, c2, flag, val, text and empty. Anyone reading or reviewing the 0207050001 rule has to trace every assignment to learn which counter is the stay length, which is the quantity budget and which tracks C3710 versus other executions. The comments have to name these opaque variables too. I want the method's locals renamed to descriptive names so the rule can be read and reviewed directly, with no change at all to which records or messages it produces.

Today the method walks sPrmTaskArr after sorting the first nTaskCnt items. It detects a change of rule number or spec sequence number by comparing against strRuleNum and a five-character key held in text. On a group change it first writes 02070502 records for C3710 items in the closing group. It then resets its per-group state: the clause class from tr_Expert_ge_clause_cls, the stay days from tr_Expert_ge_inoutday, the MT001 'H' flag, the sang-exists result, and a quantity budget of 4 per day up to 21 days and 2 per day after that. For each item with a positive quantity-times-frequency it accumulates counters and may insert or message 02070501 to 02070505. None of that is hard. What makes it hard is that the counters are num3 to num9 and the group key is text, so every condition has to be decoded by hand.

I'll give each local a name that matches its role. num2 becomes nStayDays and num8 becomes nQtyBudget. num9 becomes dC3710Qty, and num5 becomes lC3710ExecCnt. num6 and num7 become lC3710Qty4Cnt and lC3710Qty3Cnt. num4 becomes lC3711Qty2Cnt, and num3 becomes lOtherExecCnt. That last one needs care: num3 is incremented for every non-C3710 item, not just C3711, even though it is only compared in the C3711 branch. Naming it after C3711 would mislead. c becomes cMt001Flag, c2 becomes cSangFound, flag becomes bFlagged, val becomes sScanTask and num10 becomes nScanIdx. The loop variable val4 becomes sEachTask, text becomes cGroupSeqNo, and empty becomes sFetchVal, since it is only the out-buffer passed by ref to tr_expert_special_fetch.

I'm doing a rename only, not restructuring. The code invites pulling the group-close block or the clause-49 branch into helpers, or collapsing the duplicated JS005 to JS008 condition. But every one of those changes moves logic in a rule whose exact order matters. Insert-before-message ordering and the bFlagged gating both depend on it. A pure rename keeps the control flow byte-for-byte equivalent and is trivially reviewable. Restructuring can come later as a separate change once the names make it legible.

The edge cases are about keeping semantics, not adding them. The chained reset assignment must stay a chained zeroing of the same four counters. The float equality tests against 3.0, 4.0 and 2.0 stay as they are. The group-close test compares sEachTask.sItem.cSpecSeqNo with == against the group key, unlike the StrNCmp used elsewhere. That is existing behaviour, and I leave it alone. I also have to make sure no new local name matches a field of the class. A local would silently shadow a field instead of failing to compile, and that needs a check across the class. lC3711Qty2Cnt is only ever incremented in this method and never read; I'm leaving that untouched here and it probably deserves a separate look.

Beyond the identifiers, the one comment that names num7 and num6 has to be updated to the new names, or it will point at variables that no longer exist. The other comments describe behaviour rather than variables and stay as written. Nothing outside this method should need to change, because all the renamed identifiers are locals.

A test should pin down that output is identical before and after for representative groups. It should show the budget arithmetic that the comment cites, 30 days giving 102 and 10 days giving 40. It should cover the group-close 02070502 insert only when stay exceeds 21 days, quantity exceeds the budget and nothing else flagged. It should cover the clause-49 paths for C3710 and C3711, including a C3710 item with quantity exactly 3 pushing its count over 21. It should cover 02070504 suppression when MT001 'H' is set, and 02070505 only when nothing was flagged and no sang record exists.